The alliance tests call controller singletons directly to move between screens. They open the alliance manager, switch tabs, confirm dialogs, open the inbox and close message displays without going through the buttons. So they skip the button wiring a player actually uses, and a broken button handler or a dialog that never appears would go unnoticed. I want these tests to drive the game through the same UI entry points a player touches: HUD buttons, tab buttons, the yes button on the dialog and the close button on a message. I also want each test's setup to match what a real session would see.

Right now the alliance tests reach into singletons to change screens. Singleton<cAllianceManager>.Instance.Open(), LoadOptions() and LoadMyAlliance() open the manager and switch tabs. Singleton<cHUD>.Instance.InboxClicked() opens the inbox. Singleton<cYesNoDialog>.Instance.YesButtonFunctionality() confirms dialogs. Singleton<cInbox>.Instance.CloseMessageDisplay() closes a message, and cMyAllianceUpdated.LeaveAllianceClicked() starts a leave. Other steps in the same tests already use Click(target, "MethodName") on ref game objects, such as "OpenCreateTab", "Leave" and "DisbandAlliance". The result is a mix of UI-driven and controller-driven steps. The controller calls bypass the buttons, so a broken button message or a dialog that is never instantiated would not fail a test.

I'll bring every entry point onto the UI path. The HUD entries become ClickHud("AllianceEmbassyClicked") and ClickHud("InboxClicked"). I'm assuming ClickHud lives in the GameTest base, and I still need to check that the HUD actually wires those names. Tab switches become Click(Refs.gameObject, "OpenOptionsTab") and "OpenMyAllianceTab". The warlord leave test clicks "Leave" on myAllianceGrpRefs, the same way the member-leave test already does. Closing the social message becomes a click on "CloseSocialMessageDisplay" on the cSocialMessageView message object. These names have to match the button handlers on the prefabs, so I'll check each one against its ref script.

Confirming a dialog needs more care. I can't click the cYesNoDialog singleton. Instead I'll add a small static PressYes helper. It finds the rYesNoDialog instances and clicks "YesButtonTapped" on the last one, which mirrors the existing PressOk helper that presses "the dialog shown last". Taking Last() from FindObjectsOfType is a heuristic. It fits these tests because only one yes/no dialog is up at a time, and I'd rather stay consistent with PressOk than build a dialog stack query.

Going through the HUD has a side effect. The HUD reflects state at launch, and several tests add alliances or players to the fake server after Start(). Calling Open() directly never cared about that. Now I call Relaunch() after the server setup in the search-paging test and in the join test (after adding Quiet Hall and Open Gate), and right after Start() in the create-alliance test, so the client state the HUD sees matches the server. The gem-shortage test already relaunches. OpenInfo only clicks the HUD when the manager isn't already open, so it keeps that guard.

The mail test also changes. After sending alliance mail the manager stays open with a confirmation dialog. A player would have to dismiss it and close the alliance screen before reaching the inbox. So before PolledInboxCell I'll add PressOk() and Click(Refs.gameObject, "Close"). Otherwise the HUD inbox click would run while the alliance window is still up, and probably hit the wrong view.

These tests should establish that each button path reaches the same requests and state as before. The paging request "GET guild_info/get_list/" has to be answered. "POST guild_manage/leave" has to be sent for members and must not be sent for a warlord, who sees KEY_APPOINT_LEADER_TO_LEAVE. Editing the description has to go out as "POST guild_manage/edit_alliance", and disbanding as "POST guild_manage/disband". The inbox cell has to show the sender. AssertNoException in the mail test will catch any handler name that doesn't resolve.